The start-up tests are flaky. Both the test where a missing install key makes the program report it and end, and the test where Exit on the login window ends the program, send a single click to the window. If that click lands before the window is really up, it is lost, and the test then waits for an exit that never comes. The tests should pass reliably.

Today the helper `Click` runs xdotool once to move the mouse to 5,5 inside the found window and click. Each test then calls `p.WaitForExit(20000)`. `Window(...)` can return as soon as a window with a matching title exists. That can be before the program is ready to take input, and a click at that moment does nothing, so the process never ends and the test fails after 20 seconds. Making `Window` wait longer for the window to be "ready" is not a good fix, because I have no reliable signal for readiness from outside the process.

Instead I retry the click until the program actually ends. I turn the helper into `ClickUntilEnd(p, window)`, which clicks and then waits up to 1000 ms for exit, at most 20 times. It returns True on exit and False if it runs out of tries. That keeps roughly the old 20-second budget. Repeated clicks are harmless: once the window closes, a further xdotool call on a dead window id probably just fails without blocking. Its exit code is ignored. Both call sites shrink to a single `Assert.True`. What the tests pin down stays the same: with an empty registry the OK box ends the program, and the login window's Exit button ends it too.